In the class that talks to a real card through the hardware library, the private cleanup helper that closes the session and releases the resource is called Finalize. In C# that name suggests the garbage-collector finalizer, so readers may think the method runs at collection time or is tied to the object's lifetime, when it is an ordinary call made from finally blocks. I want the helper to have a name that says what it does, with the file's comments matching. Every operation must still clean up exactly as it does now.

Today every card operation follows one shape: acquire the resource, create and open a session, do the work, and call Finalize(session, _N5101AResource) from a finally block. The helper closes the session if it is not null and releases the resource either way, so cleanup still happens when an earlier step throws before the session is assigned. The LED routines, the U2 reconfiguration path, the loopback and fixture tests and the remaining operations all reach it the same way. The behaviour is fine. The name is the problem.

Finalize has a fixed meaning in .NET: it is the method the runtime calls on collection, and a C# destructor compiles to it. This helper takes two parameters, so it is only an overload and the runtime never calls it. But a reader scanning the class, or anyone searching for finalizer behaviour, can easily take it for lifetime cleanup or think the class holds native handles until collection. The file header and the comment in the U2 reconfiguration method repeat "Finalize", which adds to that reading. CloseAndRelease names the two things the method does, in the order it does them. I am not turning this into IDisposable or a using pattern. Release belongs to the resource, not the session, and each method's try/finally already states that scope, so that would be a larger change than this naming problem needs.

The rename must be complete. The helper is private, so every call site is in this class, but I still search the file so that no finally block keeps the old name. I also update the file header and the comment in the reconfiguration method that explains why the resource is released when loading throws. The body stays exactly as it is: the null check on the session, Close, then Release with no condition. The doc comment on the helper already describes that correctly. Related files get the same treatment for misleading local names, such as the IDN fields and the bar code variable. That work is separate and does not touch this class.

No behaviour changes, so tests should confirm that the existing contract still holds. When an operation throws after acquiring the resource but before the session exists, the resource is still released and no close is attempted. When the session opens and the work throws, both close and release happen. In the reconfiguration path the exception still reaches the caller after cleanup.